This dialog still reads its texts and help context id from the room-book resource module, although it now belongs to the building book. Its labels and help link should come from the building-book resources, like the other dialogs that moved with it.

In setDataToDialog and getHelpContextId the dialog asks BrxResourceManagerProvider for Modules.kRoomBookInternational. In the building-book application startup, the loop that registers resource assemblies lists kBrxBase, kBrxBase_Project, kBaseUi and kBuildingBookInternational, but not the room-book module. So this lookup probably returns null there. Both methods handle null by returning early, so the dialog would silently show no texts and give no help id. The fix is to ask for Modules.kBuildingBookInternational in both places, the same switch made in the sibling dialog's getHelpContextId and OK_Click.

The null guards stay as they are. The startup registration is also gaining kBuildingPartQuantities, with its own resource name, but this dialog has no use for that module. I still need to check that every key these methods read, including the help id key, exists in the building-book resource set. Otherwise the lookups still fail, only later. A test should open the dialog under the building-book app and assert that the labels are filled in and that getHelpContextId returns a non-null value.